Removing a quantity of a non-instanced item from an inventory misbehaves when that item is spread over several stacks. Only the first matching stack is touched, so a larger request can fail partway through. The change event then reports the full requested amount even though fewer items left. The removal check also passes whenever any of the item exists, even if there is too little. Removals should take items from every stack of that item and only be allowed when enough is held. Change notifications should reflect what was actually removed. The uniqueness check for instanced items should rely on whether an entry exists rather than on its quantity.

Right now the removal path finds one stack through itemIndex and calls RemoveQuantity(quantity) on it. It drops that stack if it empties. Then it calls HandleInventoryChanged with -quantity no matter what happened. The comment even admits the reported amount can differ from what was removed. The removal check before it only rejects when GetQuantity(protoUnit) <= 0, so asking for five when three are held still passes. Since GetQuantity probably sums across stacks, this mismatch with the single-stack removal is the root cause.

I'll tighten the check so it also rejects when GetQuantity(protoUnit) < quantity. Then I'll turn the removal into a loop. Each pass takes Math.Min(remaining, current stack quantity) from the current stack and drops it when empty. It then looks up the next stack with GetItemIndex(protoUnit.Name). The loop stops when nothing remains or no stack is left. After that I subtract whatever is still outstanding from quantity, so the event carries the amount actually removed. The check should make the shortfall zero, but computing it keeps the notification honest anyway. Re-looking up by name after each RemoveAt keeps the index valid, since removing a stack shifts the list. The existing comment already relies on emptied stacks being dropped so name lookups find only non-empty ones.

For the instanced add path, I'll base uniqueness on GetItemIndex(unitInventoryName) >= 0 rather than GetQuantity. An instanced entry's existence is what matters, whatever its count.

Tests should cover removing across two stacks, exact depletion of all stacks, rejection when the request exceeds the total held, the reported delta, and rejecting a duplicate instanced add.